The I7_70 article helper no longer lines up with the shared enums and criteria API that the other Sage version helpers now use. It still refers to family, stock-tracking, fee-type and bill-of-materials members that are no longer there, so it has to be brought back in step with the current model. The statistical-label lookup also does not do what its comment says: it should exclude null and empty labels. The helper should express its family, stock-tracking, fee-default and bill-of-materials rules with the current shared members, the way its sibling helpers do.

This helper still names members the shared model has moved away from. It compares FA_Type with FamilleType.Detail. It tests stock tracking against TypeSuiviStock.VariableILotLocalise and TypeSuiviStock.VariableLocalise in three places: the debit-sale check, the range-article check and the packaging check. It defaults fees to TypeFrais.A. It builds bill-of-materials rules on TypeNomenclature.KitMachineToStock, AssemblageStockToMachine and ProduitTermine. The sibling helpers for 100C, I8_01 and 100C_V5 are being moved onto the current names in the same way: ParLot for lot tracking, Montant for the default fee type, and a reduced set of nomenclature members. So I am bringing this file into the same shape.

The mapping follows what the siblings do. The family type becomes TypeFamille.Detail, and the exception message uses nameof on that. The three pairs of stock-tracking tests each become one test against TypeSuiviStock.ParLot, as in the 100C debit-sale check. The default fee tuple becomes TypeFrais.Montant with 0, exactly as 100C now returns.

The nomenclature rules are harder, because the kit and assembly members have no counterpart I can safely map to. I8_01 resolves the same problem by emptying the stock-tracking block and throwing whenever AutorisationModificationNomenclatureEnSaisie is set. I am following that. The stock-tracking block stays as an empty if, the edit-during-entry check keeps only the flag test, and the check that SaisieVariable needs a bill of materials goes away with ProduitTermine. I could try to pick replacement members instead, but guessing the semantics of a renamed enum is riskier than matching the version that has already settled this. Still, this does change behaviour. Any article that asks for composition edits during entry is now rejected, whatever its type, and SaisieVariable is no longer checked against the nomenclature type. Callers need to know that.

The statistical-label query is a real logic fix. Today it ANDs an IsNotNull comparison with CriteriaComparison("P_IntStatArt", string.Empty). That second comparison is probably plain equality, so the lookup returns only empty labels, which is the opposite of what the comment says. Both comparisons become NotEqualTo, one against null and one against string.Empty, so the And keeps non-null, non-empty labels. What I have not checked is whether the criteria layer turns NotEqualTo null into IS NOT NULL rather than a "<> NULL" that matches nothing. That needs a look in the SQL generation before I rely on it. If it does not, I should keep IsNotNull for the null half. The result is still cached in _intituleStatistiques, so a bad filter would stick around for the helper's lifetime.

The packaging check's message format has two placeholders but gets one argument, and it still names TypeSuiviStock.VariableLocalise. Both need a look, since that member may be gone and the format call would throw a FormatException rather than the intended ArgumentException. I also want to confirm that ParLot, TypeFamille and TypeFrais.Montant exist in the enums this project references, and that nothing else in the file still uses the old members.

Tests should cover these points. The label lookup returns only non-null, non-empty labels. An article in a family whose FA_Type is not Detail, including a null FA_Type, is rejected with the family code in the message. A debit-sale, range or packaged article with ParLot tracking is rejected. The default fee is Montant with a value of 0. An article with AutorisationModificationNomenclatureEnSaisie set raises ArgumentException.